One test in the activities test suite checks the nested object under `db.hosts[1]` by comparing a whitespace-stripped JSON string to `{"port":1}`. It breaks whenever the serializer changes formatting or property layout. It should check the value itself, so the test only fails on a real regression.

The assertion on `parsed["db.hosts[1]"]` strips spaces, `\n` and `\r` from the serialized object and then compares the result to the literal `{"port":1}`. The test is therefore coupled to serializer output details that carry no meaning. Indentation styles the three `Replace` calls do not cover, or extra properties, would fail it for the wrong reason. The real claim is narrower: the second host entry is an object whose `port` is 1. The neighbouring assertions for `db.hosts[0]` and `tags[0]` are plain scalar string matches, and I leave them alone.

Rather than normalizing the string harder, I parse it with `JObject.Parse` and assert that `(int)...["port"]` equals 1. That needs `using Newtonsoft.Json.Linq`. Parsing also pins down that the stored value is valid JSON for an object, because malformed JSON makes `JObject.Parse` throw. The cost is that the test no longer rejects extra properties.